Two QuestManager problems need fixing. If loading the quest data file fails (as opposed to parsing it), the manager never retries and never becomes ready, so anything waiting on quest data can hang. Load failures should be retried like parse failures, with readiness forced once retries run out. Also, calling UpdateCurrentQuestList more than once in a match stacks duplicate mulligan-done handlers. That must not happen.

In the load callback, the ResourceEvent.ERROR case only logs "Failed to load the quest data xml" and breaks. Parse failures already decrement mQuestDataRetryLoadCount and reload, then set _IsReady when the count is exhausted. The load-error path does neither, so a transient fetch failure leaves _IsReady false for good. The simplest fix is to give the error case the same rule. While the counter is above zero, I decrement it and call ResourceManager.Load("quest_data.xml", OnQuestDataLoaded, …) again with the same arguments the reload uses. Otherwise I set _IsReady. Because both failure kinds share one counter, the total number of attempts stays bounded. With a start value of 2, the file is tried at most three times whatever mix of failures occurs. The counter's doc comment needs to say load or parse.

UpdateCurrentQuestList adds OnMulliganDone to StageManager.matchStateData.OnChange on every call, and HandleOnMatchEnded probably removes it only once. I could track a "subscribed" flag, but removing the handler immediately before adding it is idempotent and needs no extra state. Tests should show that a persistent load error triggers exactly two reloads and then readiness. They should also show that calling UpdateCurrentQuestList twice leaves OnMulliganDone firing once per change.